The second custom message box only works when the shell is the Clis ShellWindow. With the SI or Inventory shell, raising it throws an InvalidCastException instead of showing the popup. It should appear on every shell, because those applications need the same confirmation dialog.

HandleShowCustomMessageBox2 currently casts shell straight to ShellWindow and reads the popup's CustomPopupViewModel from sw.CustomMessageBox. That assumption is wrong for the SI and Inventory shells, which host their CustomPopup as a view in the MessageRegion, so the cast throws. The simplest option, inspecting each shell type with a cast, would keep the code fragile. Instead, I keep the ShellWindow path with a pattern match. For any other shell, I resolve IRegionManager from Container and take the first CustomPopup in Regions[RegionNames.MessageRegion].Views. If a shell has no such region or no popup in it, the indexer or First() still throws, so those shells have to register the popup.

Finding the view model is only half the job. The popup's UserControl also has to open a window when the request is raised, so CustomPopup in the graphics module needs wiring for that, and ConfirmationPopup probably needs similar wiring. The method needs System.Linq, Prism.Regions and the Configs namespace imported. A test should drive both shell types and check that RaiseCustomPopupViewCommand2 runs with the given Confirmation and that no exception is thrown.